When the log server rejects our bearer token with a 401, the HTTP log client treats it like any other 4xx. It reports the batch as delivered and the cached token stays in place. Every later batch fails the same way and logs are lost. A 401 should discard the cached token and leave the batch to be resent with a fresh one.

At present the client sets the Authorization header from the IDM token and posts the batch. It rewrites any status from BadRequest up to, but not including, InternalServerError into a 204, so the sink drops the batch. The response body goes to the global logger with a SelfLog context. That choice suits malformed payloads, but it is wrong for Unauthorized. A 401 probably means the cached token expired or was revoked, so discarding the batch throws away good data, and keeping the token repeats the failure.

I plan to special-case 401 before the generic 4xx branch. On a 401 I call _idmService.ClearTokenCache() and return the response unchanged, so the sink resends and the next GetToken fetches a new token. Other 4xx codes keep the rewrite-to-204 behaviour. A test should post to a stub log server with a token it does not accept. It should assert that the returned status is Unauthorized and that the cache was cleared exactly once.